The job tests cover the basic Classic, Free and Time rounds, but several game rules have no test at all: the double-score and freeze power-ups, blade physics beyond slicing (a sideways swing that knocks a fruit away instead of cutting it, and a thrust that skewers one), and the game-over screen's leaderboard window when the player ranks low, along with the retry and exit choices. Two existing checks are also too weak or too brittle. I want tests that pin these behaviours down so regressions in scoring, timing, physics and result-screen flow are caught.

The Classic test currently ends by checking only that a Rank0 row exists on the leaderboard at 19.5s. That proves the result screen appeared, but not that the round's score reached the leaderboard or that a first-ever score plays the new-record sound. I want it to assert that Score0 reads "1" and that GameManager/NewRecordAudio is heard. I also move the final look to 18.5s, probably so it lands while the result screen and its sound are still live rather than after they settle; I'll confirm the timing against the script before relying on it.

The Free mode test picks out the three fruit jetted from the LianPu by dropping ObjectPool lines that contain "1.50)" or "/Outline". That depends on an exact formatted coordinate and a name suffix, so any small change to launch positions breaks it for reasons unrelated to jetting. The real difference is height. Pipe-launched fruit peak below 1.9, while the jetted ones rise above it. So I parse the second field of the position, split on ", ", using the invariant culture so a comma decimal separator can't break it, and keep only entries above 1.95. I still need to check that no Outline entry or other pooled object sits above that line, or the count of 3 would drift.

For power-ups, a Time round started at 0.4 with a sweep at 12.26s should score 2 instead of 1 and show Effects/DoubleScoreEffect and a DoubleScoreTip clone. A second sweep at 14.3s brings the score to 4 and triggers the freeze effect and tip. Time is the sharper check. The clock reads 00:22 at 16s and 00:21 at 18s, so two real seconds cost one on the clock. That pins the halving itself rather than merely showing that an effect is visible.

Blade physics gets two scripted runs. In the flick, the right hand moves sideways from x -0.3 to 0.5 at fruit height in small steps. The score must stay 0, the apple must end up near x 0.30, and the impact sound must play. That shows contact alone, without a slicing motion, pushes fruit without cutting it. In the thrust, the hand drives forward in z at x 0.15. The apple should become a child of the hand's Normal0 colliders at (0.15, 1.86, 1.65), stay there at a later look, and be gone once GameResult shows by 15.8s. The step loops use float increments, so the last step may fall just short of the bound; the assertions only need the hand to pass through the fruit.

The game-over test seeds ClassicScore with nine scores from 90 down to 10 and lets the player score 0. The grid should show rank 1, then ranks 6 through 10, then a blank row. Score5 holds the player's 0, the player's row is fully opaque, and the row above fades to alpha 0.80. No new-record sound should play. A hand motion on the left then restarts Classic, which shows as a GuanZi launch sound and no GameResult. Later, after the next game over, the matching motion on the right returns to MainMenu with the menu music.

The tests should fix the concrete numbers the game promises: doubled points, halved clock drain, the exact leaderboard window and its alpha, and the skewered fruit's hold position. They should not fix incidental string formatting.